The main-window control code is hard to follow and easy to break. Pattern-matched effect items have names like item3, item5 and item6 that say nothing about the effect type. Window size limits for standard mode are written as literal numbers and infinities in several places. The hash sample size and the title font size are also written out in full wherever they are used. If any one of these values is changed in one place and not the others, the window, the hashes or the fonts quietly disagree. I want each value defined once and every branch given a clear name, with no change in how things behave.

In the double-click handler for the selected item, the code matches ViewModel.SelectedItem against each effect type: EffectPauseItem, EffectBalanceItem, EffectVolumeItem, EffectEqualizerItem and EffectJumpItem. It binds them to item, item3, item5, item6 and item4, in that order. Those numbers follow no pattern a reader can rely on. Each branch only forwards the item's EffectPosition and its own value (PauseTime, Pan, Volume, Equalizer, JumpTime) to the matching PlayListUtil setter. Renaming the bindings to pauseItem, balanceItem, volumeItem, equalizerItem and jumpItem changes nothing at runtime. The equalizer branch still skips the call when Equalizer is null.

The compact-mode toggle is where literals actually cause risk. Entering compact mode sets WindowMinHeight to 560 minus _playListHeight, subtracts the list height from WindowHeight and pins WindowMaxHeight to the result. Leaving compact mode sets WindowMaxHeight and WindowMaxWidth to double.PositiveInfinity and WindowMinHeight back to 560. The 560 in both branches is meant to be the standard-mode minimum height, and the infinities are the standard-mode maxima. Those facts live only in this method, and the same limits are probably set wherever MainWindowViewModel initialises the window. I want named standard-mode constants on MainWindowViewModel for the minimum height, maximum height and maximum width, and I want this toggle to read them. Then restoring from compact mode always returns exactly to the standard-mode limits. I still need to check that their values match today's 560 and positive infinity, and that the view model's own defaults use them too.

I keep the order of the restore branch as it is. MaxHeight has to be lifted before WindowHeight grows, as the existing comment says, or the new height would be clamped by the compact maximum. The compact-mode arithmetic should also still work out: with _playListHeight of 300 and a height of 700, the comment's example gives a minimum of 260 and a height of 400. That only holds if the minimum constant stays at 560.

In LoadingRowCommand I rename the loose item/vm pair to a single pattern binding, fileItem, taken directly from e.Row.DataContext. The bigger point there is the 262144 passed to HashCalcHelper.CutStream. The SHAKey computed from that cut stream is the key for the play count in the database, so the count follows the file's content rather than its path. If two callers ever cut a different number of bytes, the same file would get two keys and its play count would split. I drop the explicit argument so the helper's own default decides. Before that I need to confirm CutStream defaults to 262144 and that every other hashing call site relies on the same default. Otherwise existing counts would stop matching.

The title font size follows the same idea. The logic class that reloads the title currently hard-codes 24. It should use a named title-font constant on MainWindowController, so the controller's initial setup and the reload path cannot drift apart. Any other spot that writes TitleFontSize also needs a look.

Tests should pin the behaviour, not the names. Toggling compact mode on and off should bring WindowMinHeight, WindowMaxHeight and WindowMaxWidth back to their standard values and restore the original height. A file hashed through LoadingRowCommand should produce the same SHAKey as before, so its stored play count is still found. Double-clicking each effect type should still open its editor with the item's current values.